The premium panel's partial class does not build, because SetColumnsVisible is defined in two of its partial files. The panel code also needs to read a row's "Selected" flag and whether it has outstanding claims ("VorliegendeForderungen") from a plain DataRow, not only from a DataRowView. Both readings must keep their current tolerance of DBNull and unconvertible values.

ucPanelNewPremium is split over several partial files. The SetColumnsVisible here, which makes every column of dxGridViewFiles read-only and then opens up "Selected" again, duplicates the one in UcPanelNewPremium.3.vb. Two definitions of the same Sub with the same signature in one class are a compile error, so this copy has to go. I'll fence it with #If False instead of deleting it, and leave a note that the live version lives in UcPanelNewPremium.3.vb. That keeps the text next to the region it documents. Before that, I still need to compare the two copies to be sure they behave the same, because the panel will get whichever one remains.

GetSelectedFromDRV and GetHasVorliegendeForderungenFromDRV only take a DataRowView today. Code that walks DataTable rows directly has no view to pass. I'll move the body, including its Try/Catch, into a DataRow overload and have the DataRowView overload forward DRV.Row. That avoids two copies of the conversion logic. Row values stay the same: a DBNull or anything that CBool/CDec cannot convert still falls to False, and a VorliegendeForderungen of exactly 0 is False. A test should check that both overloads give the same answer for a row with True, False, DBNull and a non-Boolean "Selected", and with 0, a non-zero amount and DBNull for VorliegendeForderungen.